Physics layer numbers are hard-coded as bare literals (8, 9, 15, 256) across the editor, controllers, AI and setup code. This makes the code hard to read and easy to break when a layer moves. Each layer should be defined in one place that every script refers to.

In MapEditor, the pointer raycast switches its mask to 1<<8 when lockPointerY is set, so it hits blocks. The deleter raycasts against 1<<15 to find MapObjects. The same block layer shows up elsewhere as 1<<8 or as the decimal 256, in Controller, AIController, AIPathTester and Jetpack. The scene setup assigns layers 8, 9 and 15 by number and names them "Block", "Hitmask" and "MapObject". None of these spots is tied to the others, so renumbering a layer means finding every literal by hand, and 256 is easy to miss.

I'll use shared constants on Globals (blockLayer, hitmaskLayer, mapObjectLayer) and build each mask with a shift, so the masks themselves don't change. I'll leave 14 (EditorGrid) and layer 2 (Ignore Raycast) as they are for now. Rocket's hitmaskLayer stays as an alias for the new constant. A test should check that the block and map-object masks equal 256 and 32768, and that the raycasts still hit blocks and map objects.